Clicking at an open door while standing in its trigger does not always change the scene, so some clicks are silently lost. Once the door is open, any click made while the player is inside should reliably load the next scene.

Today the click check lives in OnTriggerStay, which only runs on physics steps. Those are not aligned with rendered frames: a frame can pass with no physics step, and the one-frame click signal from the input check is gone by the next step. That is why a click made with the player in the trigger and isDoorOpen true can be missed. The fix is to read the click in Update, which runs every frame. To do that I track whether the player is inside with a flag. OnTriggerEnter sets it for the Player tag, and a new OnTriggerExit clears it, so clicks after leaving do nothing.

Entering with the box still unfinished must still set the flag, so a later open counts while the player stays inside. A test should pin that one click inside an open door loads _sceneToLoad, and that a click outside does not.